The main ARM client form still has designer-default names for its two side-bar panels, sideBarPanelItem1 and sideBarPanelItem2. Those names say nothing about what each panel holds. In the code that re-expands the route panel after opening from Misc, a comment has to explain which panel is meant. Sibling panels have the same problem with their label1 controls. I want the two panels renamed after what they show, the "Route Info" buttons and the "Misc" buttons, so the form reads clearly and stays easy to maintain. Users should see no change in behaviour or appearance.

Today the form declares sideBarPanelItem1 and sideBarPanelItem2 as SideBarPanelItem fields. InitializeComponent constructs both and adds them to sideBarARM.Panels. It sets sideBarPanelItem1 as the ExpandedPanel and fills its SubItems with ScanTag, Driver, Arrival and the other route buttons, ending with ETA, Finished and Exit. sideBarPanelItem2 gets Open, GetIP and About. Their Text values are "Route Info" and "Misc", so the captions already say what each panel is, but the identifiers don't. Further down, after HideAllUserControls and RefreshDataAll, the code sets sideBarPanelItem1.Expanded = true, and it needs a comment to say that this expands Route Info.

The cause is simply that the designer's default names were never changed. I'll use sideBarPanelRouteInfo and sideBarPanelMisc, which match the Text captions. The Variances and UnitLoads panels are getting the same treatment at the same time: label1 becomes lbl_CountCaption and lbl_Details, and toolBar1_ButtonClick becomes tb_UnitLoads_ButtonClick. That keeps the naming consistent across the client.

I could have left the fields alone and leaned on comments, or changed only the field names and kept the Name strings. Neither is good. Comments drift away from the code. Keeping "sideBarPanelItem1" as the Name while the field is called something else would be confusing in the designer and in any lookup by name. So I'll rename everything together: the field declaration, the constructor call, the ExpandedPanel assignment, the Panels.AddRange entries, the designer section comments, every property setter, and the Name string. The Text, ThemeAware, TopItemIndex, BackgroundStyle settings and the order of SubItems all stay exactly as they are. The comment at the expand call can stay too; it still describes the intent.

The Name strings are the one real risk. DevComponents, or our own code, may look panels up by Name, and a saved layout or serialized setting might key on "sideBarPanelItem1". I should search the project for those literal strings, and for any other reference to the old field names, before I finish. The resx may also hold entries keyed by the old names, so that needs a look. The compiler will catch leftover field references but not string references. The sideBarARM_ItemClick handler probably dispatches on the button items rather than the panels, so I expect it to be unaffected, but I'll still check it.

Nothing else in this file should need to change. The button items keep their names, and the ExpandedPanel relationship is kept through the renamed field. The one behavioural line, setting Expanded to true on the Route Info panel, now points at sideBarPanelRouteInfo. It's the same object, so after opening from Misc the Route Info buttons still come back into view.

There's little to unit-test here because this is a pure rename. I'll rely on a clean build, then check by hand. On startup Route Info should be the expanded panel with its buttons in the same order, and Misc should hold Open, GetIP and About. After the open-from-Misc flow, Route Info should expand again and the route summary should show. If we have any UI automation that finds panels by Name, it has to be updated to the new strings and should pin them down, so a later rename can't quietly break the lookup.